This uniform-flow section class gives wrong results in three places. Normal discharge comes out wrong because it is computed from the critical slope and not the channel's actual slope. The full-area figure changes with the current flow depth, even though it should be the section's brim-full area. Asking for the wetted perimeter overwrites the stored flow area as a side effect. Discharge, full area and perimeter should each return the correct value and leave the section's other state untouched, so downstream hydraulic calculations can be trusted.

Three separate defects sit in this section class. The normal discharge routine works out area and wetted perimeter at m_FlowDepth and then calls CalculateVelocityGivenHydraulicRadius with m_CriticalSlope. Normal (uniform) flow is governed by the bed slope, so passing m_ChannelSlope is the fix, and every other argument stays as it is. ComputeFullArea calls CalculateFlowArea with m_FlowDepth, so it only gives the full area when the section happens to be running full. The full area belongs to the geometry, so it should be evaluated at m_Rise for both the depth and rise arguments, the same way the brim-full perimeter branch already does.

ComputeWettedPerimeterGivenDepth writes its result into m_FlowArea and returns that field. So any caller that reads the perimeter silently corrupts the cached area, and later area-dependent results depend on call order. I'll use a local variable, initialised to zero, and return it instead. I won't add a separate perimeter field, because nothing appears to need one cached. The two branches, depth at or above m_Rise and depth below it, cover every case except a NaN depth, so the zero default escapes only then, but it keeps the compiler happy. The comment about brim-full behaviour should say the value is returned rather than stored.

Tests should check four things. Normal discharge should change with the channel slope and not with the critical slope. The full area should stay the same across several flow depths. The wetted perimeter at a depth above the rise should equal the value at the rise. Calling the perimeter method should leave the flow area unchanged. Other code that might have relied on the old m_FlowArea side effect probably needs a look.